A formula script that returns a plain number or a Boolean instead of a series fails when it is evaluated, because the result cannot be treated as a series. Such a constant should simply stand for every bar. Wrong result types should also be reported when the script compiles, not at run time.

Today CFormulaBase declares Formula() As Object, and the evaluation code casts the result with CType(Formula(), CSeries). Because the static type is Object, that cast probably checks only the runtime type and does not apply any user-defined conversion. A script that ends with a number or True therefore produces a cast error rather than a constant series. It also means that anything a script returns compiles, so mistakes only show up at evaluation. The IsConstant branch, which fills afAll for every bar in mnNumRec, already expects a constant to arrive as a CSeries.

I will make Formula return CSeries and drop the cast. A script that returns a number or Boolean then converts at compile time. This relies on CSeries having implicit conversions from Single, numeric types and Boolean, which I still need to check, including under Option Strict. CIDE.WrapScript generates the override, so its signature must become VTVBA100.VBABase.CSeries as well. Tests should cover a numeric constant, a Boolean and a real series, and confirm that a string result is rejected when the script compiles.